The monitor control library is hard to maintain because its shared private members carry names that say nothing about their purpose. The logger, the dialog service, the file-system abstraction, the data model, the hosted control, the mutex and the disposed flag all have meaningless names. A private boolean property is also named after something other than the flag it actually guards. Reviewers cannot tell what code such as the file conversion or the pixel-count properties touches without tracing every field. I want every part of the class to use descriptive names, with no change in behaviour.

The class is split across several partial files that all reach the same private state through names I can't read at a glance. In this file, one field receives the Info calls and is clearly the logger. Another has ShowDialog and Result called on it, so it is the message window service. A third exposes Path, File and FileInfo, so it is the file-system abstraction. The object that holds NameOfFileToConvert, Signals, MonitorSettings and the rest is the model. The object with PlotPanel and FileNameLabel is the monitor control, and the object with WaitOne and ReleaseMutex is a mutex. The sibling files add a boolean checked at the top of every click handler, which is the disposed flag. They also call a method with an opaque name that takes a temp file and sample bounds and writes the data out. I'll give these the names their usage implies: _logger, _messageWindowService, _fileSystem, _model, monitorControl, _m and _disposed.

One name is actively misleading rather than just opaque. The private property SignalsFromDevice reads and writes _model.StopDataReadingThread under the mutex. Its name suggests a data source, not a stop request. I'll rename it to StopDataReadingThread so callers say what they mean. Every call site in the other partial files has to follow, and I still need to check each one. The getter's local variable keeps its old name, which is harmless, so I'll leave it alone.

I'm doing pure renames and nothing more. It would be tempting to tidy the logic while I'm here. For example, the file conversion calls GetProgressWindow() three times in a row, and the converting-exception branch uses a null-conditional on Message that it doesn't need inside a null-checked block. Folding those changes in would make the rename harder to review and could hide a behaviour change. They can come separately.

Because this is a partial class, the renames must land in every partial file at once or nothing compiles. That covers the click handlers, the signal-checking code against OPCServer, the alignment/save path, and the files I haven't opened yet. The opaque save method is the one to watch. Its call site becomes SaveFile(tempFile, firstSample, lastSample, numSamples), and SaveFile with that same shape is already called once the save file dialog is accepted. I need to confirm whether these are the same method under two names or two methods that would now collide as overloads. Public handler names and the "DO NOT REMOVE" NoInlining attributes stay exactly as they are, since something may bind to them by name. That includes the designer, which I also still need to check.

On edge cases, the logic should come through identical. The conversion still returns false when the file is missing. It shows an error when remaining space is under 10 MB and asks a Yes/No question under 100 MB. It fails on a converting exception, or when the converted file is absent or zero length. Otherwise it sets the model to idle. The two pixel-count properties still return -1 for negative percentages or a null control. They return PlotPanel.Width + 1 above 100, and their setters do nothing when the control is null.

Tests should pin that behaviour, not the names. A characterization test can drive the conversion with a fake file system and message service and check each early exit and its dialog. Those dialogs are the missing-file error, the low-space error and warning (answering No must return false), the exception error and the empty-result error. A few cases on the pixel-count getters and setters, with and without a control, cover the branch arithmetic. The stop-flag property should round-trip through the model under the mutex.